Opening an existing person whose document date is empty fails on Mono, because the document date mask is given null text, which Mono's MaskedTextBox rejects. Such a person should open with an empty date field. Separately, when a person is saved, their references should be stored in the order they appear in the grid, so that the order the user arranged is kept the next time the person is loaded.

When the form loads a person, it sets maskDocDate.Text to _PersonData.DocDate?.ToPersianDate(). A null DocDate therefore passes null as the text, and Mono's MaskedTextBox throws on a null Text. The birthday mask elsewhere in the same form hits the same problem and is being given string.Empty as a fallback, so I'll apply the same `?? string.Empty` here. The result on platforms that accept null is unchanged, and Mono stops failing. A test should load a person with no DocDate under Mono and check that the mask is empty and that nothing throws.

On save, the code deletes references that are no longer in the grid, then adds or updates each row that has a name. SortIndex is never set in that loop, so the order is probably left as whatever the rows already carried. Before the loop I'll start a counter at 1 and assign it to each named row in turn. That renumbers new and existing rows alike, and rows with blank names are skipped, so the numbering has no gaps. A test should save references in a given grid order and read back SortIndex values 1, 2, 3 in that order.